When a queued connection should start after the current one disestablishes, it sometimes never comes up. Also, a manual connect of the current connection throws a null reference if no mobile or web-sessions connection exists yet. The queued connection should be started reliably, and a manual connect with nothing to connect should be logged as an error rather than crash.

In HandleDisestablished, the code calls this.Connect(connectionToConnect) while the field still holds the queued connection, and only clears it afterwards. The old comment assumes Connect clears the slot itself. But if Connect sees the same connection already sitting in connectionToConnect, it probably treats it as a duplicate request and refuses or re-queues it. The clear that follows then drops it, so the pending connection is silently lost. My fix copies the field into a local, nulls the field, and then calls Connect with the local. That way Connect sees an empty slot and proceeds. A refused connect is still dropped, which matches the cleanup the old code was doing. I'll check that Connect doesn't rely on connectionToConnect being set when it is called from here.

Separately, ConnectCurrentConnection dereferences mobileConnection or webSessionsConnection without checking for null. I'll add guards that log at TraceLevel.Error and return. A test should show that a queued connection actually connects after the disestablish, and that a manual connect with a null connection logs the error without throwing.